Calling InstantShop.OpenShopWindow does nothing today except log "not implement.", so a screen cannot offer an in-place shop without leaving for the shop scene. It should open the same item list and buy/exchange flow as the shop, honour the priority, and report buy or cancel through the given callbacks.

OpenShopWindow currently takes the window prefab, both callbacks and a priority, but only logs an error. The shop scene already has what I need. Its prefab window carries a ShopUISwitcher that raises OnClickScrollItemEvent for a chosen row and is opened with Activate on ShopData.shopSceneMode. ShopMain.BuyOrExchange is static and takes a SceneBase, so I can reuse it instead of copying the payment/exchange branching. InstantShop is a plain MonoBehaviour, not a SceneBase, and ItemPurchase runs as a coroutine on a SceneBase. So I look one up with FindObjectOfType. If no SceneBase is in the scene, that lookup returns null, which is worth checking.

I instantiate the prefab under this transform and set its UIPanel depth to priority so it draws above the caller. The list itself should already be loaded by ShopData.shopInit. The prefab must also contain a "buttonClose" SimpleButton. When a buy completes, I destroy the window and call buyCallback. On close, I destroy it and call cancelCallback. Tests should cover each of those two paths and the panel depth.